The health contracts that monitorable elements report (feature health, its status and the health-monitorable interface) live in the Diagnostics namespace, apart from the rest of the monitoring contracts. `MonitorableElement` should report its health through the monitoring namespace so that consumers of the hub monitoring service get one coherent set of types. Its default health must stay unchanged: Success under the element's type name.

Separately, the error raised when reading an attribute value fails should identify the attribute and the element type correctly.

`MonitorableElement` implements `IMonitorable` and the Diagnostics `IHealthMonitorable`. Its explicit `Health` implementation and its protected virtual `Health` property both use Diagnostics' `IFeatureHealth`. The default getter builds a Diagnostics `FeatureHealth` with the type name, an empty comment and `FeatureHealthStatus.Success`. The monitoring namespace now has its own `IFeatureHealth`, `IHealthMonitorable` and `FeatureHealthStatus`, and `IHubMonitoringService` exposes hub health as the monitoring `IFeatureHealth`. If the base class keeps reporting Diagnostics types, it cannot feed that service without conversion. So I switch the interface, both `Health` members and the default construction to the monitoring types. The default value itself stays the same.

I write these as fully qualified names, as the file already does, rather than adding a using directive. The bare `Diagnostics.FeatureHealthStatus` reference would otherwise resolve to the `Ixriren.Framework.Services.Diagnostics` namespace. This relies on a monitoring `FeatureHealth` class with the same constructor shape existing. That class still needs a look. Every override of `Health` in derived classes must also switch its return type, or it will no longer compile.

In the attribute getter's catch block, `MonitoringException.Create_GetAttributeValueError` receives the type first and the attribute name second. The factory's parameters are probably name then type, so I swap the arguments to match. I should confirm that signature before changing the call.

A test should check two things. A plain subclass, seen through the monitoring `IHealthMonitorable`, should report Success with its type name and an empty comment. A failing attribute getter should produce an exception whose message names the attribute and the type in the right places.